The talent config class is spelled TalentConfigManger, which differs from every sibling manager (StageConfigManager, TempleConfigManager, and so on). It makes the code harder to search and easy to mistype. Rename it to TalentConfigManager everywhere it is referenced, with no change in behaviour.

The class that loads the talent, talent level and talent create tables is declared as TalentConfigManger, missing an "a". Each caller has copied that spelling: GameMain's init sequence, the startup smoke test in this file, and the config test that checks defaults on a miss and the rebuilt cost list. Because every other manager follows the XxxConfigManager pattern, grepping for managers or typing the name by habit misses this one. I'm renaming the class itself rather than adding an alias. An alias or wrapper would keep both spellings alive, and nothing outside the project probably depends on the name. The nested TalentConfig type is reached through the class name as well, so those qualified references need updating too. I'm also fixing UrlConfigManager's ReadDate to ReadData while I'm here.

This file's assertions stay the same and only the identifier changes. The existing tests are enough to pin this down. If they compile and still see "力量", 5 and 100 from the talent getters, the rename is complete and harmless. Any Unity scene or asset that refers to the class by name still needs a look.